The ring buffer methods in the registry wrapper take the ring buffer index, and on the local classic call also the level count, as unsigned 32-bit integers. Callers that hold these values as signed integers (int or long) have to cast them first at every call site, which is noisy and easy to get wrong. I want the local and remote-server ring buffer getters and setters to accept signed 64-bit index and level-count values directly. Existing calls that pass unsigned values should still compile, and reading and writing ring buffer settings should work exactly as it does today.

Today GetRingBufferSettings, GetRingBufferClassicSettings and GetRingBufferFLTMSettings take a uint Index and cast it to int before building the path with RingBufferPath. The classic variant also takes a uint LevelCount and casts it to int for ReadLevels. On the remote-server side, the private helper RSRingBuffer and the public Get/SetRSRingBufferSettings, GetRSRingBufferClassicSettings and SetRSRingBufferClassicSettings all take uint Index. RSRingBuffer turns it into a string, either as a sub-node name under "RingBuffers" when creating or as part of "RingBuffers/" + Index when only looking it up.

The trouble is the parameter type. C# has no implicit conversion from int or long to uint, so any caller that holds an index or count in a signed variable needs an explicit cast. Changing these parameters to long fixes that for int and long callers, and uint callers are unaffected because uint converts to long implicitly. That makes long the narrowest signed integer type that keeps existing source compiling. I could pick int instead, but a uint argument does not convert to int implicitly, so callers that already pass uint would break. Overloads for each type would double the number of methods for no real gain.

Inside the bodies I keep the existing (int)Index casts for RingBufferPath, since that helper takes an int. For LevelCount on the local classic call, a plain (int) cast of a long can wrap a large value into a negative one, so I clamp it with Math.Min(LevelCount, int.MaxValue) before the cast. For counts within int range the clamp changes nothing. GetRSRingBufferClassicSettings already takes an int LevelCount and passes it straight to ReadLevels, so I leave it alone. That keeps the two classic getters slightly different in their count type, and I will live with that for now rather than widen the remote one too.

Edge cases: RSRingBuffer formats Index with ToString. For any value that previously fit in uint, a long gives the same decimal text, so node names created before still resolve. A negative index is now expressible at the call site. For the remote path it would turn into a node name with a leading minus sign, and for the local path the int cast passes it on to RingBufferPath. Whether callers ever produce such values probably needs a look at the call sites, but it is outside what this change sets out to do. Values above int.MaxValue also still wrap on the local path's int cast, as they would have done with a large uint.

Beyond this file, the signature change means anything compiled against the old uint signatures has to be rebuilt, even though the source compiles unchanged. Any interface or wrapper that mirrors these method signatures needs the same switch to long, and I should search the project for such declarations. Alongside this I am also extending the event settings. SetEventSettings now persists BackupToSubFolder and a Group string, which replaces the former Reserved parameter. A new GetEventSettings overload reads BackupToSubFolder back, while the old overload delegates to it.

A test should pass an int and a long index to each ring buffer getter and setter and confirm that the values written through SetRSRingBufferSettings come back identically through GetRSRingBufferSettings. It should also confirm that GetRingBufferClassicSettings with a very large LevelCount does not end up asking ReadLevels for a negative count. For a missing ring buffer, the getters should still return NodeNotFound.